The column lookup for the BaseAndImportUnion object comes back empty or wrong when the connection's current database is not the application's configured database. For example, a Configuration data tab may run while the connection is pointed at a source database such as ElleDex_SampleData. The lookup should always read BaseAndImportUnion's columns and their type names from the application's own database, whatever database the connection happens to be in. Otherwise the later mapping and import steps work from a missing or wrong column list.

The batch declares @sys_id and fills it from sys.objects by name 'BaseAndImportUnion'. It then selects each column's name and a CASE-mapped type name from syscolumns where id equals @sys_id. Both names are unqualified, so they resolve against whatever database the connection `con` is in at that moment. If that is not BusinessLayer.str_Database, the object id either isn't found, and HasRows is false, or it comes from another database's catalog. The same id could even match an unrelated object's columns.

I could switch the connection's database before running the batch. But that changes shared connection state, and I'd have to restore it afterward. The simpler option is to prefix both catalog references with BusinessLayer.str_Database: sys.objects becomes str_Database.sys.objects, and syscolumns becomes str_Database.dbo.syscolumns. Then the id lookup and the column read always hit the same database. The rest of the CASE mapping stays as it is. That includes the duplicated 231 branch, where 'sysname' is never reached. That quirk is out of scope here. The name is concatenated into the SQL unbracketed, which assumes it is a plain identifier. That is probably fine for the configured names, but it is worth a glance.

Other places in the Configuration code likely make the same assumption, and they still need a look. A test should pin this down: with the connection's default database set to something other than the application database, this lookup still returns BaseAndImportUnion's columns, with the expected type names for known xtypes.